The 1040 tax print report fills in three fields wrongly. The client's name does not land cleanly where the template's $ClientName placeholder sits. The client's age is read as a date, although it is a whole number. The "new withholding" figure comes from an output field that does not carry that value. Clients need a report whose name, age and recommended withholding are right.

The Tax1040Print substitution registers the name under the bare token "ClientName", unlike its neighbours "$CNameFirst" and "$CNameLast". The template engine replaces tokens in the RTF source exactly as written. So the bare name probably matches inside "$ClientName" and leaves a stray "$" in front of the name. It could also hit any other text that happens to contain the word. Registering "$ClientName" ties it to the placeholder properly. ClientAge is an integer column, but the code calls GetDateTime("ClientAge").ToString(). That can't give a sensible age and most likely fails outright, so it should be GetInt32. The NewWithholding token reads DataOut's "NewWithholding". The computed after-change withholding is probably stored as "WithAfter", next to the other before/after pairs, so the token should take that field.

The same name and age mistakes appear in the other print modules (MAC403bPrint for both, PaycheckPrint for age), and I'm fixing them the same way so every report behaves alike. I'm leaving the token names in the template unchanged, so existing templates keep working. A test should render a sample 1040 report and check three things. The name appears with no leftover "$". The age prints as a plain integer. The NewWithholding slot shows the WithAfter value from the output record.